Every controller that fetches a card image currently writes it to one shared file on disk and reads that same file back for display and download. When two users work at the same time, one user can see or download the other user's card. Each user should display and download only the image fetched in their own session, and nothing should be left in a public web folder.

Right now the action that fetches the image reads the bytes from the response and base64-encodes them for the JSON reply. It then also writes them to wwwroot/pdfipd/savedImage.jpg. DisplayImage and DownloadImage later check whether that path exists and return whatever bytes are there. The path is fixed, so the last writer wins: any request from any user overwrites the file, and any user's display or download serves it. Because the file sits under wwwroot, it can probably also be fetched as a static file. The fix is to key the bytes to the caller. I am storing them with HttpContext.Session.Set under the same "savedImage.jpg" key and reading them back with Session.TryGetValue. NotFound stays for the case where nothing is stored.

Per-user filenames on disk would still leave files in a public folder and would need cleanup, so the session is simpler. The other controllers that write the same path have to switch too. Otherwise their images would never reach DownloadImage. Session middleware and a backing cache probably need to be registered at startup, and that still needs a look. Large images will sit in session storage, which is worth keeping in mind. A test should show that two separate sessions each get back only their own bytes, and that a fresh session gets NotFound.